When a window or unit is cloned, its `glass` collection comes back as a plain `List<Glass>`, even when the source held a more specific list subclass. The copy should keep the same runtime collection type as the original, so that any type-specific behaviour of that collection still works on cloned objects.

Right now the clone builds `copy.glass` with `new List<Glass>(glass)`. That copies the elements, but the runtime type is always the base `List<Glass>`. If `glass` holds a derived list class at runtime, that type is lost. Anything that checks or casts to that type, or relies on its overrides, then acts differently on the clone. This matters more here because the same list is then set on `copy.Grillepattern.glass`, so the grille pattern ends up sharing the weaker type too. Other collections in this method, such as `GrillePatternList` and `SubUnitList`, are built with their own types. `glass` is the odd one out.

I'll create the copy with `Activator.CreateInstance(glass.GetType())`, cast it to `List<Glass>`, and then `AddRange` the elements. I'm not hard-coding one subclass, because the runtime type may vary. This probably needs a public parameterless constructor on every `List<Glass>` subtype used here, which is worth checking. As before, the copy is shallow: the `Glass` items themselves are shared. The sibling clone method elsewhere builds `glass` the same way, so it gets the same fix. A test should clone an object whose `glass` is a subclass instance. It should assert that the copy has the same runtime type and the same elements, and that the copy is a separate list instance.